After a product is chosen in the barcode editor, barcode editing can stay stuck. This happens when the unit lookup returns no units or throws. Later barcode edits then stop triggering queries. The editor should recover from these cases, and the popup should still stay open when nothing is applied.

Before the unit lookup, this method sets _isUpdatingBarcode to true so that editing the barcode does not fire a query. It then awaits MultiUnitHelper.GetUnitsForPageStoreAsync. Two paths leave the flag set to true. One is the early return when units.Count == 0. The other is any exception from the async call, which also escapes the method and probably surfaces as an unhandled error in an async handler. Once the flag is stuck, later barcode edits are suppressed.

The simplest fix is to clear the flag on each early exit. I will wrap the lookup in a try/catch that resets the flag and returns, and do the same in the empty-units branch. A try/finally around the whole method would reset the flag on the success path too, and that path probably clears it later on purpose. So I am keeping the change local. A test should check that _isUpdatingBarcode is false after an empty result and after a thrown exception.